The status labels for the CUS/MELTETIX screens are still fetched through the resource manager's old `GetString` lookup on `ftsmain.ResourceManager`. The resource manager's text lookup is moving to one consistently named localization call, and the other business modules are switching to it as well. This class needs to follow, so it keeps compiling and keeps showing the same translated status names in the combobox list and in the status-name lookup. Nothing the user sees should change: the same group, the same keys and the same empty result for unknown codes.

This class builds the status combobox list (WAITTING, CHECK, APPROVED, CANCEL, USER_CHECK) and maps a status id to a display name in a switch. Every label comes from `ftsmain.ResourceManager.GetString("CUS", <constant>)`. The same resource manager is used across the HRM business layer, and its lookup is being renamed to `GetLocalizedText` everywhere: OfficeManagement, JobOfferManagement and DisciplinaryTreat are being updated in the same way. So the need here is alignment, not a behaviour fix. The arguments keep their order and meaning, and only the method name changes.

I am doing a straight rename at each of the ten call sites rather than writing a local helper that wraps the lookup with "CUS" baked in. A helper would be neat, but the other modules call the resource manager directly, and keeping that pattern makes the whole sweep uniform and easy to review. I am also leaving the switch alone. Its cases compare against string literals, and "APPROVE" maps to the APPROVED label, which is a little irregular. The default branch still gives an empty string for unknown or null codes, as its comment says. Changing any of that is outside a rename and could alter the statuses that are stored.

Elsewhere, I still need to grep the project for any remaining `ResourceManager.GetString` calls on the GARRERIA main object, because the further files in this sweep have to be covered too. I also need to confirm that `GetLocalizedText` takes the same two string arguments in the same order. A test should pin down that the combobox list still has the five ids in the same order with the labels resolved from the "CUS" group. It should also check that each known status id returns its label and that an unknown or null id still returns an empty string.